Menu window fades misbehave. A fade can overshoot or never settle on its target alpha, in either direction. A window closed while it is still fading in does not fade out properly. Fades should end exactly at their target, and a quick close should visibly fade out.

myUtils.AlphaGroup destroys any existing AlphaGroup on the target, adds a new one, and then sets time and colorTo by calling GetComponent<AlphaGroup>() again. Object.Destroy only takes effect at the end of the frame, so that lookup can return the old, dying component. The new fade then runs with default settings, which would explain a close issued right after an open not fading out. The fix is to keep the reference returned by AddComponent and set time and colorTo on it directly.

The overshoot probably lives in the AlphaGroup component's own update. It needs to clamp to colorTo whether it is rising or falling, and stop there. I'll check that code too. The test should open and then close Options in one go, wait briefly, and assert the alpha is partway between 0 and 1. It should also fade MainMenu's CanvasGroup to 0.5 from both 0 and 1, and assert that it lands exactly on 0.5 well after the fade time.